Several test classes copy the same code. Each one that drives the main window reaches the program's default frmZALVINIA instance through the same three-line reflection lookup on My.MyProject.Forms. The tests that print copy the same routine too: start print-server.sh, wait for CUPS-PDF's finished PDF, kill the server, and read the PDF back as text through Ghostscript. Keeping these copies in step is fragile, and every new printing or main-window test would add another. The test helpers should provide both once, so that each test states only what it does.

Today three tests in ManagerFaultsTests fetch the main form the same way: the side panel banner test, the status strip test and the new-events printout test. They get the IXNOVO.My.MyProject type from frmZALVINIA's assembly, read its non-public static Forms property, and cast its frmZALVINIA. The TestDatabases constructor does the same lookup to get the system it keeps, and LayoutTests and FtpTests repeat it again. It is one fact, "the program's default main form", written six times.

The print path is similar. PrintedFromPreview starts print-server.sh through Db.StartServers and notes the start time. In a Try it runs a WinForms timer that answers the Print dialog, clicks tsbtnPrint in frmPrintPreview once and then closes the preview. It then spins for up to 30000 ms until a PDF in Db.Folder\print, written at or after the start time, ends in %%EOF. In Finally it kills the server. Last, it runs gs with the txtwrite device and strips all white space from the output. VesselWindowJobsTests has its own copy of the server, wait, kill and Ghostscript steps for the automation report, differing only in how the job is driven. Only the job in the middle differs between the two.

I'll put a shared read-only Main property on TestDatabases that holds the reflection lookup. The constructor sets System from Main.ZALVINIA, and each test just reads TestDatabases.Main. It must be Shared, because the tests use it in places where the Db fixture is not the point, and the lookup does not depend on any instance state. I'll also put an instance function PrintedText(job As Action) on TestDatabases. It starts the server, runs the job, waits for the finished PDF, kills the server in Finally and returns the Ghostscript text with the white space removed. It belongs on the instance because it needs Folder and StartServers. The caller's job keeps everything that differs between the tests, so PrintedFromPreview becomes a thin wrapper: its dialog-and-preview timer and Assert.Empty(Faults(job)) move inside the lambda passed to Db.PrintedText.

Moving the code must keep the order of steps. The job has to run inside the Try, so the server is killed even when the job's assertions fail. The start time must be taken before the job runs, or a fast printer could write the PDF before the time is noted. The `clicked` flag stays a local in PrintedFromPreview that the nested lambdas capture. That works because the timer and the job both run on the test's thread. The comment about a restarted server numbering its jobs afresh explains why the search goes by write time and not by name, so it moves along with the wait.

The automation report test must still compare the preview's text with the printed text. Since PrintedText returns already-solid text, that test has to strip the white space from the shown text itself before it compares. I'll make sure it keeps doing that. The frmZALVINIA-based main tests in LayoutTests and FtpTests switch to TestDatabases.Main as well.

Nothing new to test in behaviour: the existing tests are the check. PrintedFromPreview's callers, the automation report test, the side panel and status strip tests, and the FTP version check must all pass as before. In particular, no print server process may be left running after a failing job, and the returned text must still equal what the print preview shows.